The sales order stock view, transfer creation and transfer grouping for sales orders are misbehaving. The "in progress" flag on order lines never lights up correctly, because it does not look at whether the line's reserved units are on an open transfer. Creating a transfer for selected order lines still treats every short line on the order as pending. Building transfer summaries from an order's reservations fails, because the grouping cannot run as a database query. Order lines should show in progress when their reserved units are in transit, transfers should cover only the chosen lines, and grouping should work.

Three separate faults sit in the same service, and I want to fix them together. The first is in the stock overview. `GetItemIdsInProgressForSalesOrderAsync` returns item ids: the physical units on this order's transfers that are neither received nor cancelled. The overview then sets `IsInProgress` by checking whether the order line's own `Id` is in that set. That compares a sales order item id against unit ids. The result is either always false or true only by coincidence when the numbers happen to match. The comment above the call already says the line id is what gets checked, which is exactly the mistake.

The link between a line and its units is `SalesOrderReservations`, which carries both `SalesOrderItemId` and `ItemId`. I'll load the reservation pairs for the order once, as a small projection, and not query per line. A line is then in progress when any of its reserved units is in the in-progress set. I'll rewrite the comment to match. This keeps the existing helper unchanged. It also means a line with no reservations is never flagged, which seems right, since nothing of it can be in transit.

The second fault is in transfer creation. The public method that builds `sourceLocationIds` from the customer's location tree probably already takes a `salesOrderItemIds` list, but it calls `CreateSalesOrderTransferInternalAsync` without it. As a result, `pendingItems` is every line where `StockReserved < QuantityOrdered`, whether or not the caller selected it. Other callers use the existing internal signature without a filter. So rather than touch each one, I'll add an overload that accepts a nullable list, and have the old signature forward `null`. Null keeps the current whole-order behaviour. A non-null list narrows `pendingItems` to lines whose ids it contains. An empty list then yields no pending lines, which is what an empty selection should mean. `ReserveAvailableStockAsync` is still called with the whole order. Whether reservation should also respect the selection is something I still need to look at separately, so I won't assume it either way.

The third fault is in the grouping of open reservations by unit location and template groups. The query groups on an anonymous key containing `r.Item.ItemTemplate.TemplateGroups`, which is a collection navigation. EF Core can't translate a collection as a GroupBy key, so the query throws at runtime. Writing the grouping in SQL would mean flattening the groups into something comparable, and that is more invasive than needed. The number of reservations for a single order is small. So I'll materialize them first, with `Item`, `ItemTemplate`, `TemplateGroups` and `GroupTemplate` included, and then run the same GroupBy, Select and OrderByDescending in memory. The filter on sales order id and on lines not `Completed` stays in the database query. The in-memory grouping compares that key by reference. Units sharing a template get the same tracked template instance, so they group together. I'll keep that in mind when checking the results.

No callers need to change. The public entry point keeps its signature, and the old internal signature still exists.

Tests should cover several cases. A line whose reserved unit sits on an open transfer reports `IsInProgress` true. A line whose units are only on received or cancelled transfers reports false. A line whose own id happens to equal an in-progress unit id, but which has no such reservation, reports false. Transfer creation with a selected subset of short lines should consider only those lines as pending, and passing null should still cover all short lines. The grouping path should run against a relational provider, such as SQLite, rather than only an in-memory one, so that the earlier translation failure would actually surface. It should produce groups per location ordered by unit count.